In the virement/recipe screen, when the main product is serial-tracked and I pick it by scanning its serial barcode, the outgoing stock movement is saved without that serial. The device movement record and the address placement for the out line don't carry the serial I scanned. The serial should stay with the product that goes out. Scanning SN-77 for SER1 should give an out movement with SN-77 on its device record and an out ('C') placement row for SER1 / SN-77 with quantity 1. The fiche should then clear the stock code and continue as usual.

When the scanned barcode resolves to a serial-tracked stock (sto_detay_takip == 3 and Tipi == "BARKOD"), the serial lands in Terminal_SeriListesi.okutulanSeriler. The Ekle path for sto_detay_takip == 3 also checks Terminal_SeriListesi: its count, and okutulanMiktar in the "you haven't scanned a serial" loop. Ekle probably posts the out line's serial from Terminal_SeriListesiAnaUrun, though, so that list is still empty and the out movement goes in without a serial. The scan and the posting use different lists.

My fix is to move the serial, right after the barcode lookup sets sto_detay_takip. I take the entries in Terminal_SeriListesi whose seriNumarasi equals txtBarkod.Text and append them to Terminal_SeriListesiAnaUrun. Then I remove them from Terminal_SeriListesi, so the same serial can't also be posted with the other side's line. I reset both okutulanMiktar counts to the new list sizes and set Terminal_SeriListesiAnaUrun.stokKodu from txtStokKodu. Ekle's serial checks then have to look at Terminal_SeriListesiAnaUrun's count and okutulanMiktar, or they would still see the other list and prompt or bail wrongly. I'd rather not rewrite Ekle to post from Terminal_SeriListesi, because that list probably also serves the consumption side. If no matching serial was scanned, nothing moves, AnaUrun stays empty, and Ekle returns at its first count check, before the bulk-entry and prompt flow.

This goes together with the new negative-stock guard before posting. For serials that guard uses fn_DepodakiSeriliMiktar on txtBarkod.Text, so the test fixture needs an incoming SER1 movement carrying SN-77. The test should scan "SN-77" for the main product and "8690002" for the consumed stock, with quantity 1. It should then check four things: the sth_tip=1 movement's CIHAZ_HAREKETLERI row reads SER1 SN-77, the 'C' placement row reads SER1 SN-77 1.0, txtStokKodu is empty afterward, and ekran.Text is "1".